The second and third agent setup pages are two near-identical copies of the same form. Their layout, button handling, cancel and close logic and position hand-off are duplicated; they differ only in their texts and in which page Back and Next open. Every fix has to be made twice, and the copies can drift apart. The third page should become the second page reused, keeping its own wording and its own neighbours. Navigation must stay as it is today: page two goes back to page one and on to page three, and page three goes back to page two and on to page four.

FITManAgentInstall02 is a plain Form. It builds its controls in InitializeComponent from a ComponentResourceManager tied to typeof(FITManAgentInstall02). Its Shown handler fills LInfo and the title from the "LInfoText" and "FormTitle" resources. Its Next and Back handlers construct FITManAgentInstall03 and FITManAgentInstall01 directly. FITManAgentInstall03 repeats all of this with its own type and its own targets, 04 and 02. Because the differences are only the resource source and the two targets, the simplest way to merge them is to let 03 derive from 02.

Three things in 02 are fixed to the class itself, and I need to make each one follow the runtime type. First, the resource manager has to be created from GetType(), so that a subclass reads its own .resx. That cannot go in the field initializer, because an instance member is not allowed there. So the field is assigned in the constructor before InitializeComponent, and InitializeComponent uses that same field instead of building a second manager. Second, the form's Name becomes GetType().Name. Third, the Next and Back targets move into two protected virtual methods that 03 overrides. The handlers keep setting Left and Top on whatever form they get back.

A few edge cases. ApplyResources now reads control entries such as button2 and F00BNext from 03's own resources, so 03's .resx still needs a look to confirm it carries every entry 02 applies, and not only the two text keys. The static closeapp flag is now shared by both pages rather than held separately. That should be fine, because each handler clears it and then restores it around Close(). The event handler names keep the 02 prefix, which is cosmetic. Tests should check four things: Next and Back on each page open the correct neighbour at the same position, page three shows its own label and title, each page's Name matches its class, and closing either page with the window's close box still exits the application.